The splash logo state still draws through `ScreenGraphicsContext` on `PixGame`. That property is only an alias that returns `UIGraphicsContext`, and the alias is going away. The logo screen should draw through `UIGraphicsContext` directly, so it keeps building and looks exactly as it does today.

`BrarafenLogoState` draws its placeholder art as a white square on `game.ScreenGraphicsContext`. The square is `32 * pixelScale` on a side, centred on the screen, at depth 0.5. In `PixGame`, `ScreenGraphicsContext` has a getter that just returns `UIGraphicsContext`. Two names for one context is confusing, so I'm dropping the alias and keeping the single name. Once the alias is gone, this call has to point at `UIGraphicsContext`. Because the alias returned that very object, the rectangle, colour and depth stay the same, and the output should be identical. I'm also making `nextStateName` and `pixelScale` plain private fields rather than `readonly`. This matches how `ScreenFade`, `PixText` and `PixGame` declare their fields.

Other places use the alias too. `ScreenFade`'s draw call, the absolute-draw branch in `PixText`, and the non-camera branch in the entity `SetScene` all need the same switch. Any remaining references elsewhere in the project still need a look before the alias can go. A check should confirm the project builds without the alias. It should also confirm the logo still renders as the same centred square, at `32 * pixelScale`, white, at depth 0.5.